The mutex name that guards against two applications sharing the same website on one machine now includes the current process ID. Every process therefore gets its own mutex, and the check never detects a conflict. The name needs to stay constant across processes on the same machine, while staying different from one machine to the next.

The method builds a hash input from the application ID and the IIS site name. It then appends '_' and Process.GetCurrentProcess().Id before hashing with SHA256Cng into a 64-hex-character name. The comments say the goal is one mutex shared at the global machine level but unique per network and virtual directory, so that applications are pushed into separate Application Pools. A per-process ID defeats that. Two worker processes serving the same site produce different names, so neither ever sees the other's mutex.

Environment.MachineName is constant for every process on the host and still tells machines apart, which matches the stated intent. It is better than dropping the suffix entirely because it keeps names from colliding across machines. I also update the comment that explains the suffix. The hashing and the length of the name stay the same. A test should check that two calls from different processes with the same application ID and domain yield the same name, and that a different machine name yields a different one.